The new exemption request page no longer builds. The shared API-response check now takes different parameter names across the app, and the exemption flags on the request model probably now allow "no answer" as well as yes or no. The page should compile again and behave as before. Each yes/no toggle should show "yes" only when the stored answer is explicitly yes. Cancelling a request should still show the server's message exactly once, with no extra success or error dialog from the check.

Two things in this page depend on code that has moved. In the timer handler that fills the form, the five toggles (social security registration, insolvency status, charities, sons of martyrs, and the requesting-exemption flag) get their `IsYes` values straight from `ExemptModel`. In the cancel handler, `CheckApiResponse` is called with `hideMessageDialoginSucessResult: true` and `hideMessageDialoginFailureResult: true`. The other call sites now pass `ignoredValidationStatuses`, `serviceDisplayName` and `successMessage`, so the helper's parameter names have changed. The hide-style names are probably gone too, replaced by show-style flags.

For the toggles, the `== true` comparisons suggest the model properties are now nullable booleans while `IsYes` stays a plain bool. A direct assignment therefore no longer compiles. I could use `.GetValueOrDefault()` or `?? false`, but `== true` states the rule most plainly: null or false both mean "not yes". That matches how an unanswered question should look on a fresh form. I keep the timer logic, which stops on its first tick and copies the values once, exactly as it is.

For the cancel call the meaning flips along with the name. Hide set to true becomes `showSuccessMessage: false` and `showErrorMessage: false`. The status list "OPP00|RES00|RES-1|RES02" and the later alert with `result.ResultMessage` stay the same, so the user still sees one dialog. A test should check that a null flag clears its toggle and a true flag sets it. It should also check that cancelling shows only the server message, for both an accepted code and a failing one.